The traffic spacing logic in the player car script is hard to read. The spacing and gap formulas are full of redundant numeric casts, and a counter is initialised in a roundabout way. I want these expressions written plainly so they are easier to maintain and adjust. The computed distances and gaps must stay exactly the same.

The `point` threshold and `GapBetweenCars` both depend on `CurrentSpeed` through the term 240 − (320 − CurrentSpeed). That term is wrapped in an (int) cast on each literal and a (float) cast on the whole. `IncreaseInGap` divides by (float)240, and `RndTrack` starts as default(int). None of these casts changes the result. `checkDis` is a float local, so dividing it by 240 is already float division. The speed term is multiplied by `vehicleGapPerSpeedPixel` or `IncreaseInGap`, so it is promoted to float whether `CurrentSpeed` is an int or a float. I should confirm `CurrentSpeed`'s declared type to be sure. default(int) is simply 0.

I will drop only the redundant casts and write 0 directly. I will keep the outer (int) on the `GapBetweenCars` assignment, because that sum is a float and still needs truncating, and that truncation is real behaviour. This is a readability change, not a rewrite of the formulas, so constants such as 250, 350 and 800 stay as they are. A check should pin down that `point` and `GapBetweenCars` come out unchanged for a few speeds, for example 80 and 320, including any fractional `CurrentSpeed` if it is a float.